Monster positions on the left side of the combat screen need adjusting. The current arrangement sits the monster formation too far left and spreads its rows too widely. The group should read as a tighter, better-balanced formation opposite the players. Player positions should not change.

When a combatant joins, its OriginalPosition comes from its index i, which is the current count of players or of monsters. Players step diagonally from 920 by 50 in x and from 150 by 110 in y. Monsters fill columns of three: within a column x drops by 50 per row and y rises by 110 from 150, and each new column (i / 3) moves 160 further left from a base x of 300. That puts the whole monster block well to the left and stretched tall. The fix only needs different constants in the monster branch, so I keep the column-of-three layout.

I move the monster base x to 400 and widen the per-row slant to 70, though the left diagonal then no longer mirrors the players' 50-per-row slant. I start the rows at 140 and space them 100 apart. The 160 column step stays. The player branch and the Position and animation setup stay as they are. I should probably check that the leftmost column still lands on screen for the largest monster count the game allows.